The reader and card-access event translator does not build alongside the rest of the Zendenex translation code. It still lives under the old Solrovia.Dallavan namespace and imports the Dallavan contracts, while its sibling translators already sit under Solrovia.Emcs. Its calls to the reader event constructors, to the RTU status helper and to the card access alarm constructor also use argument names those members do not accept. I want this translator moved to the Emcs namespace and compiling against the current signatures. Each event must be built with exactly the values it has today, so reader traffic translates the same in both directions.

This translator turns panel frames into ReaderIsolateEvent, ReaderEventMessage or ReaderCardEvent, chosen by ReaderEventType. It also turns reader messages back into Zendenex status events and CardAccessAlarmEvent. Its usings and namespace still point at Solrovia.Dallavan. The neighbouring translators for counters, elevator controllers and third-party devices are already declared in Solrovia.Emcs.Translation.Zendenex.Translation and import Solrovia.Emcs contracts. So this file lands in a different namespace from the types it works with. Moving the five usings and the namespace declaration to Emcs is the first step.

The second problem is the argument names. The constructor calls pass values by names such as causation:, eventIsolated:, restore:, area:, cardId:, format: and content:. The status helper gets eventTime:, and CardAccessAlarmEvent also gets eventTime:. The counterpart translators, in the same situation, had names like cause:, rawData:, payload: and occurrenceTime: that did not match either. They now pass their values by position, with explicit nulls in the slots they skip, and use time: for the point isolate events. That suggests the named arguments here also do not line up with the real parameter lists. I'll follow the same approach in this file.

I could look up each real parameter name and keep the named style. That reads better and survives reordering. But it would make this file look different from the sibling translators, and their pattern is four leading arguments, then null, null, the cause, null, then the type or isolated flag. Matching that pattern keeps one shape to check across all translators. The risk is that a wrong position still compiles if the types happen to fit. Before settling on the order, I need to confirm it against the ReaderIsolateEvent, ReaderEventMessage and ReaderCardEvent constructors. I also need to confirm that the three nulls land on the parameters that used to be left at their defaults.

For the two calls on the reverse path, positional would be awkward next to defaulted parameters. I'll keep those named and correct the names: localEventTime: for CreateRtuStatusEvent and time: for CardAccessAlarmEvent. I should also check that CreateRtuStatusEvent's parameter is really named localEventTime.

There are three branches to cover. The first is the isolate branch, which passes the isolated flag and the restore flag. The second is the shared branch for the ForcedOpen-style and isolate-like types, which passes eventType, the restore flag and areaId. The third is the default card branch, which adds cardId, issueNumber and facilityCode before areaId. The object initializers for AccessPointType, AccessPointId, ReaderType and RawCardData stay unchanged. MessageFormat.Binary and message.GetBytes() remain the last two arguments everywhere. Any other files that still import the Dallavan namespaces also need a look.

A test should send one frame through each branch. It should check that cause, the restore flag, area, card id, issue number, facility code, format and the raw bytes all show up on the matching properties, because swapped positions are the likely failure. On the return path, a test should check that the local event time reaches both the status event and the card access alarm event unchanged.